Blob columns (DT_TEXT and DT_NTEXT) passed through the SSIS components as output parameters, dynamic expression results or parameter values are not turned into correct strings today. Text blobs should decode using the column's real encoding, so that non-ASCII and code-page text arrives intact.

Right now, when a buffer value is a BlobColumn, the code calls buffer.GetString(colIndex) and uses the result as the parameter value. That call does not take the column's type into account. DT_TEXT blobs hold bytes in the column's code page, and DT_NTEXT holds UTF-16, so relying on a generic string getter either fails or decodes the wrong way. I'll get the column metadata with GetColumnInfo, read the whole blob with GetBlobData up to GetBlobLength, and then decode it myself. DT_NTEXT uses Encoding.Unicode, and everything else uses Encoding.GetEncoding(bc.CodePage).

The same pattern is in two other places, the dynamic expression results and the parameter array, so all three need the same fix. The int cast limits a blob to int.MaxValue bytes. An image blob would probably be treated as code-page text, so that path still needs a look. Tests should cover non-ASCII text in a DT_TEXT column with a specific code page, DT_NTEXT text with surrogates, and an empty blob.